Two in-race buttons fall short. Pressing nitro never pushes a car past its top gear's maximum speed, so it does nothing useful. The pause window's resume button restarts time but leaves the window on screen. Nitro should raise the top speed of cars that have it, and only while the tank lasts; the hatch has none. Resume should close the pause window as well as restart time.

At top speed the engine sets `currentSpeed` from `GearSpeed(gear)`, which appears to stop at the gear's `maxVel`. Nitro never runs out on its own and has no public way to start it, so a button has nothing to call. In the top gear I will move the speed toward `maxVel × nitro_vmax_mod` while nitro runs, at the gear's own rate times `acc_mod` and `nitro_mod`. Once the tank is empty it moves back to `maxVel` at the gear's rate times `acc_mod` alone. I won't raise `maxVel` itself, because that would upset the shift-up check and the RPM within the gear. `StartNitro` does nothing unless `nitroAvailable` is set and `nitroTime` is above zero, which is how the hatch gets no nitro. Resume belongs on `GameInterface`, which owns `pauseWindow`. The resume test's button currently calls the car's `ResetTime`, which restarts time but leaves the window open.

The nitro test uses gears from `G(60, 100, 1)` and runs 2s to reach top speed. It then presses nitro and runs 1s. It expects 115 for car 2 (probably its `nitro_vmax_mod`) and 100 for car 0. After 4s more, `amountNitro()` should be 0 and the speed back to 100. The resume test should check that time runs again and that the window closes.